In the ribbon localization code, the loop variables that walk the quick-control containers and a ribbon item's sub-items are both called `item1`. The name says nothing about what each loop visits. Rename them so the code reads clearly, with no change to how localization is applied.

Two loops feed items into `ApplyRibbonItem(..., rm)`, and both use `item1` as the loop variable. The first goes over each `RibbonItemCollectionBase` in `quickControlContainers`, one of which is `ribbonConfigToolBar1.Items`. The second goes over `allSubItems` once it is non-null and holds more than zero items. The suffix "1" is unclear and suggests a second item that never appears. In the sub-item loop, which seems to be inside the item-handling code, it also hides whether the variable is the current item or one of its children.

I'm naming the variables for what they hold: `item` for the container loop and `subItem` for the child loop. This is purely a rename inside each loop's scope. The null and count guards, the iteration order and the `rm` argument stay the same. I still need to check that `item` and `subItem` don't collide with a local or parameter in the enclosing methods. Any existing test of ribbon localization should pass unchanged, since behaviour does not change.